With touch input, dragging the spot left or up moves it at a fixed speed, while dragging right or down scales speed with how far the finger moves. All four directions should respond proportionally to finger movement, so touch control feels consistent.

In the touch branch, each axis is handled as a pair of checks on deltaPosition. The right-hand check sets rightArrowKeyDown and a proportional horizontalIncrement, (2 * |deltaPosition.x|) / divider. Its else branch clears the flag but also forces horizontalIncrement back to 2. The down check does the same with deeperIncrement and 5. Because these checks probably run after the left and up checks, any proportional value those set is overwritten with the fixed default whenever the finger moves left or up. That is the asymmetry.

I'll stop the else branches from touching the increments and only clear the flags there. The catch is that keyboard movement probably still relies on the 2 and 5 defaults. I need to check where those defaults come from when touch is not in use and restore them there rather than in these branches. A test should drag by equal amounts in opposite directions and expect equal speeds. It should also confirm that keyboard movement still uses 2 and 5 after a touch session ends.